The folder tab rows in GenerateTabs call PrilatixRepository.SaveItem with named arguments (cloud, refresh). These calls depend on SaveItem's parameter names and break whenever those names change. The calls should build against the repository API as it is now, while still storing setting 13005 locally and refreshing the same way.

Today both row actions, the "all" row and each user-folder row, save a DbSetting with id 13005 and value "0" by calling SaveItem with cloud: false and refresh: true, then call FilterRefresh(false). Named arguments tie these calls to the exact parameter names on SaveItem. Other parts of the project are changing alongside this file, probably including that signature or its parameter names, so the named form is fragile and probably fails to compile. The doc comment also repeats "cloud: false" as if it were part of the contract.

I'll pass the two booleans by position, false then true, so the values stay the same but the calls no longer depend on names. That means I need to check that SaveItem still takes the local/cloud flag second and the refresh flag third; a swapped order would compile silently. I'll reword the comment to say the choice is stored locally without quoting the parameter. A test should confirm that picking a row writes setting 13005 locally, not to the cloud, and triggers a refresh.